Calling ParseInDocument on the CParamParser COM interop wrapper behaves differently from its sibling ParseCodeFunction, even though the two take the same kind of arguments. The code string and the document object are declared with explicit in/out direction, which ParseCodeFunction does not use. The ParseInDocument signature, in both the interface and the class, should match the convention ParseCodeFunction already follows. Callers can then pass the code text and a TextDocument and get the parsed result without marshaling surprises across the COM boundary.

Right now the interface declares ParseInDocument with [In, Out, MarshalAs(BStr)] on the ref string Code and [In, Out, MarshalAs(Interface)] on the ref EnvDTE.TextDocument TextDoc. The class member with DispId 0x60030011 repeats the same declaration. ParseCodeFunction sits right above it and has the same shape: a ref BStr code string, a ref interface argument, and two ref bools. It gives only the MarshalAs attribute on the string and the interface argument, with no explicit In/Out. So the two methods treat directional marshaling differently for what should be the same parameter kinds. A ref parameter is already treated as in/out by the interop marshaler, so the extra attributes on those two arguments are probably redundant. They still make ParseInDocument the odd one out, and I'd rather it follow the declaration that appears consistent with the type library.

I'll drop [In, Out] from Code and TextDoc in both places and keep the MarshalAs annotations. I'll leave [In, Out] on bIgnorePrompt and bIgnoreCodeReposition as is, because ParseCodeFunction keeps those too. I could go the other way and add In/Out to ParseCodeFunction, but that would touch a method I have no reason to change. Matching the interface and the class to the existing pattern is the smaller and more predictable step. The interface declaration and the class's extern declaration have to change together, or the DispId mapping and vtable signatures stop agreeing.

No other files change. Callers of ParseInDocument probably still pass ref arguments the same way, but they need a look to confirm nothing relied on the old attributes. A test should call ParseInDocument with a real TextDocument and a non-empty code string. It should check that the returned BStr is produced, that any change the COM side makes to Code comes back to the caller, and that both bool flags round-trip.